The real-time-bidding request code and its result handling still depend on an older ads singleton for running coroutines, reading the app's bundle identifier and store, and reporting success or failure. The game needs one persistent ads entry point it can create and configure, and that the RTB flow can use for all of these. Until then the RTB path cannot be wired up or exercised.

Right now RTBNetworkManager is not a MonoBehaviour. SendPostRequest starts getAdNetworksListFromAPI through ObveRia.Instance.StartCoroutine. The request body takes "package" from ObveRia.Instance.bundleIdentifier and "store" from the int value of ObveRia.Instance.platform. RTBManager also sends onGetRTBFail and onGetRTBSuccess to ObveRia.Instance.

I am introducing a ConsoliAds MonoBehaviour that is kept across scenes and exposes Instance, bundleIdentifier, platform and those callbacks. I could keep ObveRia alongside it, but two singletons serving the same purpose would split the configuration. So I am pointing every reference at ConsoliAds instead. The using UnityEngine.Networking directive looks unused in both RTB files, so I am dropping it. The "ObveRia_Region" PlayerPrefs key stays as it is.

Instance is only set in Awake, so SendPostRequest must not run before the entry object is active. Otherwise StartCoroutine hits a null instance.

A test should check three things. The posted JSON carries the configured bundleIdentifier and store number. A failed fetch marks the scene's load state Failed and reaches ConsoliAds.onGetRTBFail. A successful fetch marks it Completed and reaches onGetRTBSuccess, for both the interstitial and the rewarded formats.